In the load-server settings window, saving new load groups or schedules and then reading them back in the same session still returns the old values. For example, Cancelar after Salvar shows the previous groups. Groups and schedules that are set should be what is read afterwards, both in the same session and on the next start.

The class parses `TabelasCargaParcial` and `HorariosCargaAutomaticaDeGrupo` into `_gruposDeCarga` and `_agendamentosDeCarga` on first read and keeps both arrays cached. `DefinirGruposDeCarga` and `DefinirHorariosCargaAutomaticaDeGrupo` overwrite the string properties but leave the caches alone. A comment in the code even admits this. The window reads both lists at startup, so any later read returns the stale parse. The simplest fix is to null each cache at the end of its `Definir` method, so the next getter reparses the new text. Rebuilding the arrays eagerly would duplicate the parsing logic. Making the string setters invalidate the cache would change the documented behaviour for direct assignment. I'll update the class summary to say the Definir methods clear the caches.

The schedule parse also builds a group for entries whose name is empty, using `new GruposDeCarga(null)`. I'll switch that to the parameterless constructor. The constructor signatures probably changed elsewhere and need a look. Schedules resolve their group through the cached groups, so clearing the group cache probably means schedules should be rebuilt against the fresh groups too. That needs a check.

A test should:
- touch `AgendamentosDeCarga` first,
- call both Definir methods,
- save, then assert the same instance returns the new groups,
- reload and confirm the groups, the schedules (including a "Total" one), and that schedules reference the same group instances.